When the RMA list for the selected product row is shown in the transactions screen, the reserved quantity of each RMA is missing or shows as zero. The RMA number, released quantity and RMA quantity appear correctly. The reserved quantity should show the real value so users can see how much is already reserved against each RMA.

The loop copies each entry of RMAList from the RMAReservationList at grdProductDetails.SelectedIndex into arrData[iRMAIndex]. It sets RMAId, RMANo, ReleasedQty and RMAQty, then resets Selected to false. ReservedQty is never copied, so each new entry probably keeps its default, likely zero. Anything that shows or checks the reserved amount from arrData then reads the wrong number, even though the source list holds the right value.

The fix is to copy ReservedQty the same way as the fields next to it, reading from the same cast source entry. I would not rebuild the copy as a clone or by handing over the source objects. The loop copies fields on purpose so it can reset Selected without touching the source list. The copy can sit beside ReleasedQty. I still need to check that the type of arrData has a settable ReservedQty. A test should load a reservation whose RMA entries have non-zero reserved quantities and check that arrData keeps each one, index for index.